The test that checks two unnamed disposition codes of the same order compare as equal builds its objects with a hand-written reflection string: full type name plus assembly name. This breaks easily if names change and differs from how other tests create SDK objects. It should use the shared test helper for creating Core objects.

Right now TwoUnnamedDispositionCodesOfTheSameOrderCompareAsEqualBothWays calls Type.GetType with the fully qualified "Torravan.Desktop.Modules.Core.Model.BusinessAttributes.DispositionCodeValue, Torravan.Desktop.Modules.Core" string. It then calls Activator.CreateInstance with nonPublic true twice and casts each result to IDispositionCodeValue. That repeats the namespace prefix and assembly name inline. The project probably already has a helper, SdkObjects.Core, that takes a path relative to the Core namespace and does this same creation. Using it keeps the test short and puts the naming in one place, so I'll call SdkObjects.Core("Model.BusinessAttributes.DispositionCodeValue") for both instances.

I still need to check that SdkObjects.Core creates instances through non-public constructors the way the old code did, and that it throws on a missing type rather than returning null. The old code passed true to throw. The rest of the test stays the same: it sets Order to 3 on both objects and then asserts equality in both directions, and that is still what it pins down. No other files need to change.